In the terminal view, right-clicking after Select All clears the select-all state, so the context menu that opens no longer acts on the whole buffer. A right-click should leave Select All in place so Copy in that menu copies everything. Any other pointer press should still clear it as it does today.

Today TerminalView registers a tunnel PointerPressedEvent handler on the terminal, with handledEventsToo set, and it sets allSelected to false on every press. A right-click is a pointer press, so it drops Select All just before the context menu appears. Copy or other edit commands in that menu then probably see only the ordinary selection and not the whole buffer. The fix is to look at the press and skip the reset when IsRightButtonPressed is true for the point taken relative to terminal. Left presses, middle presses and touch still settle Select All as before.

I check the button instead of watching for the context menu opening. The press arrives first, and the check keeps everything in the one handler that already exists. One edge case is a chord where the right and left buttons are both held. The press still counts as right and leaves Select All alone, which is acceptable.

Tests should cover two things. After Select All, a right press keeps allSelected true and a following Copy takes the full buffer. A left press still clears it.